The test host is missing setup that the application does at startup. There is no registered icon manager, and the track-to-route converter's options are never loaded. Because of this, the new tests for converting a recorded track to a route and for the NavManager track views cannot run the way they do in the real program. The host should match the application's startup.

The test fixture builds a component environment by hand. It registers the ResourceManager, ProgramColors, options, the AlarmManager and the boat options, and then sets up the navigation controller manager around a Recorder. It registers no IconManager, and it never calls TrackToRouteConverterOptions.OnLoad. The Actions.TrackToRoute action probably reads those options and may fail or use defaults that differ from the real program. TrackInfo now derives from Trajectory and looks the TrackManager up through ComponentToolbox, and the NavManager views probably resolve icons through the registered IconManager, so that icon lookup would fail in the host.

I am registering the IconManager with the same MapCruiser resource prefixes (ob, markers, waypoints) that I expect the product to use. I load the converter options from mState right after the boat options, before any recorder or navigation is built. This mirrors startup and avoids stubbing these components in each test. The track-to-route test should check the route name "Route - Harbour" and that the route's first and last points match the first and last recorded positions.